Several test classes each rebuild the path to today's default log file (the base directory plus "log", the date as yyyyMMdd, an optional suffix such as "_BusinessLog" or "_Command", then ".txt") and read it inline. One class keeps its own private helper for this, and the Excel tests carry two identical row-formatting helpers. The tests should share one definition of each, so a change to the log naming or the row format only has to be made once.

Right now the path expression appears inline in the LogUtil test and in the tests for the data-version sync, the HTTP post and the socket command. The business-log tests have a private BusinessLogFile method that does the same thing with the "_BusinessLog" suffix. Every copy joins BaseDirectory and "log" by plain concatenation, not through Path.Combine, and that quirk has to be kept because it matches how the code under test builds its folder. I'll put one internal static method on LogUtilTests that takes an optional suffix defaulting to empty, then use it everywhere. The other tests are in the same namespace and probably the same assembly, so internal is enough and I don't need a separate helper class. The callers that no longer use File or Path can drop their System.IO using. The one file read with a custom name (stamp + ".txt") stays inline because it isn't today's dated file.

The Excel tests get the same treatment. ExcelExportTests already has Row, so I'll make it internal and have ExcelGridImportTests call it in place of its private copy. The assertions themselves stay the same. The tests already cover the helpers: each one must still find its expected text in the same file it read before.